The scanner list class carries redundant public members: overloads that fall back to a default database name, a separate existence check, and a bespoke way to empty the list. They duplicate what the explicit-path and query/remove operations already do. Trim the public surface to one way of doing each thing, and keep the scanner-list test working.

Today ScannerHeaderColl offers Exists(), Access() and Save() without arguments, which fall back to DataBaseNameDefault. It also has Exists(string), which resolves the path through PathManager and checks File.Exists. Clear() replaces sh_Coll with an empty array, sets DataChanged and raises CollChanged, but returns early when the list is already empty. A similar convenience, Write(string) wrapping a FileStream, sits on an abstract class in BasicsWinCtrl. I am dropping these so callers state the file explicitly and empty the list through the general Query/Remove operations instead of a parallel path.

The test ScannerListKeepsAndFindsScanners calls Clear() three times: at the start, after saving, and in the finally block. I replace each call with Remove(Query(shx => true)). One thing to confirm is that Remove on an empty result behaves acceptably at the start of the test, since Clear skipped that case. After a save, removing everything must leave the list empty so that Access repopulates exactly two entries and the Length and CompareTo assertions still hold. Remove probably also sets DataChanged, but I should verify that. I also need to check other callers of the removed overloads across the project.